When a visualization's interface has two separate local VAR…END_VAR sections and the alarm table wizard is run on a table element, the wizard's variables are not declared exactly once in the interface. The wanted result is that the wizard adds bAckSel, bAckVisible, bHistory and bFreezeScrlPos a single time, tab-indented, at the end of the first local section, and leaves the second section untouched. Otherwise the interface is wrong and the visualization does not compile cleanly.

The only file I am changing is the visual editor tests. The fix itself lives elsewhere, in the code that inserts the wizard's variables into the interface. I still need to read that code to confirm how it finds a VAR block. My guess is that it either treats every local VAR section as a place to insert, or stops at the wrong END_VAR, so an interface with two sections ends up with the variables declared twice or in the wrong section. That matches the symptom. The behaviour I want is to add the variables once, at the end of the first local section. I should not merge the sections or move b, since the user may have split them on purpose.

For the test I build the scenario through Host.Batch. I create an application and a visualization, set an interface with sections declaring a and b, place a VisuFbElemAlarmTable element, and select it. The wizard is a modal dialog, so I start a WinForms Timer that looks for the visible AlarmTableWizardView form, stops itself, and clicks _btnOk. After that I dispose the timer. The assertion compares the whole interface text after normalizing CRLF to LF. This pins down four things: each variable appears exactly once, the variables come in a fixed order, they are tab-indented right after a, and the second section is unchanged.